The PSV and TValve configure panels share a lot of behaviour with the bursting disk and orifice panels. All four have the component list, flash and stagnation-pressure choices, the phase-dependent flow methods and discharge coefficients, the Kv field for the Diener method, the viscosity-correction boxes, and the Initialize button. None of this shared behaviour is checked for PSV or TValve today, so regressions in those two panels would go unnoticed. I want both valve panels held to the same relief behaviour as the disk and orifice panels, with the same expected values.

The relief test class runs a set of theories, each taking a block name and a ProgId. Each one opens the sample with `Open(SampleWith(...))`, takes `window.Controls(0)` as the panel, and asserts shared relief behaviour. Today only two blocks feed them: BD1 with `FenneVo38_0.BDiskConf` and OR1 with `FenneVo38_0.OrificeConf`. The valve panels, `FenneVo38_0.PSVConf` and `FenneVo38_0.TvalveConf`, now carry the same relief handlers: stagnation pressure, the Kv checkbox with its viscosity groups, the flow-method combo that shows Kv only for Diener, the phase combo, and Initialize. Nothing exercises those handlers for the valves.

The simplest fit is to add PSV1 and TV1 rows to the existing theories rather than write a separate suite. The behaviour is the same, and the expected values should be the same too. If the valves ever need to diverge, that divergence should be deliberate and visible as a different row. Behaviour that is specific to valves, such as the target position, the inlet and outlet diameters, characteristic graphs and user tables, belongs in its own valve test class. It does not belong in the relief one.

Each of the five theories gains rows. The component-list test checks that the list, flash and stagnation-pressure settings are stored. For the phase-to-method test I give each valve three rows mirroring the disk and orifice ones. Liquid-Only offers only Incompressible Fluid, with "Discharge coefficient (Cd):" at 0.975 and the vapour coefficient hidden. Vapor-Only offers Incompressible Fluid, Schmidt-Westphal and Compressible Fluid, with the same Cd and the vapour coefficient hidden. Vapor-Liquid-Liquid offers the full eight-method list from Leung-Grolmes through Compressible Fluid, with "Discharge coefficient (Liquid):" at 0.65 and the vapour coefficient shown. The Kv-only-for-Diener test and the viscosity-correction test simply take the two new rows.

The Initialize test is where I can broaden coverage rather than just duplicate it. The flash lines it seeds cover both `pflash3` and `pflash3o` for the block. Which flash gets primed depends on the `ValidPhases` value. So I give PSV1 Vapor-Liquid-Liquid, expecting `pflash3`, and TV1 Vapor-Liquid, expecting `pflash2`. Between the two valves, both flash routes are then exercised on the new panels, just as BD1 and OR1 split them.

An edge case I need to check is that the sample file really contains blocks named PSV1 and TV1, of the right types. Every row depends on `SampleWith` producing them, and a missing block would fail in setup, not in the behaviour under test. I also need to confirm the valve panels expose the same control names the theories reach through the panel object, such as the phase combo, the flow-method combo, Kv and the viscosity boxes. The tests bind to those names late, so a mismatch only shows up at run time. The stagnation and Kv handlers let the stored value win while `init` is True. The component-list and viscosity tests therefore probably rely on opening without user clicks to read back the stored state.

What the tests should pin down is that, for both valve panels, the visible method list and coefficient defaults follow the phase selection exactly as they do for the disk and orifice. Kv should appear only with Diener. Viscosity boxes should open only with the correction on. Initialize should prime the block's own flash for its phase set and run twice. The help-topic and host-title checks for these panels live in other test classes and are handled there.